In the budget adjustment voucher, looking up a budget subject does not reliably narrow the list to what was searched for. The choice of whether to filter by code, name, full name or mnemonic depends on the subject code box, while the search text is a separate value. When the two disagree, the lookup can offer every approved subject instead of the matching ones, or fail to pick the intended subject directly. The lookup should filter whenever a search text is given and the subject name is empty, so the right subject appears in the picker or is filled in.

The subject lookup runs three queries against tbyssyskm. The first counts the candidates. The second opens the picker when more than one subject matches. The third reads the single row directly when exactly one matches. All three build the same where clause. When txt1KMMC is empty and a search value is present, they match kmbh, kmmc, memo and easycode against FormatLike(strBH.Trim, 3). Otherwise they use (1=1). In both cases they then exclude subjects referenced by another subject's exp3 and, in the count and the direct read, subjects whose shjg is not 1.

The flaw is that "a search value is present" is checked with txt1KMBH.Text <> "", but the pattern is built from strBH. These are two different values. Where strBH is set, and whether it always equals the code box at this point, still needs a look. The lookup can be reached by double-clicking the code box, through the select button, or possibly from other paths, and TextChanged handlers reset related fields along the way. So the two can drift apart. If the box is empty but strBH holds text, the filter is silently dropped and every approved subject is offered. If the box holds text but strBH is empty, the filter is applied with an empty pattern. That probably matches nearly everything, so it is harmless but pointless.

The fix is to make the condition test the same value the pattern uses, strBH <> "", in all three places. The other option the code suggests would be to build the pattern from txt1KMBH.Text instead. But strBH is the value the routine was given to search for. Tying the filter back to the textbox would keep the routine dependent on UI state at the moment of the call, and that state is exactly what drifts. Keeping one source for both the decision and the pattern removes the disagreement. The three queries must change together. If they don't, the count could say one match while the picker or direct read applies a different filter and returns rows that don't line up with it.

There are some edge cases. The condition compares strBH untrimmed, while the pattern uses strBH.Trim. A search value made only of spaces therefore still takes the filtering branch with an empty trimmed pattern, which likely behaves like no filter. I am leaving that as it is. IIf evaluates both arms regardless of the condition, so strBH.Trim is computed even when the (1=1) branch wins. If strBH could ever be Nothing, that would fail before this change as well as after it. The change only corrects which arm is selected. The txt1KMMC.Text = "" half of the condition and the holder-based narrowing in the picker stay as they are.

Nothing else in this routine needs to move. The column indexes read from pubRead1 depend on the select list, which is unchanged. Alongside this, the adjustment form's buttons and events are being wired with Handles clauses, and ExpenseTests.PickRow becomes Friend so a new test class can drive the picker. Those changes make the path testable end to end.

A test should open the adjustment from the home button and add a new voucher. It should then type a subject code into txt1KMBH, double-click it, and confirm that the chosen subject comes back when the picker is answered by 科目代号. It should do this for more than one line, including the refusal of a duplicate subject for the same holder. After saving, the stored detail should show the right count, total and voucher group. Posting should show the budget raised for that subject, which proves the lookup resolved the intended subject rather than an arbitrary one.